When several citations are attached to a fact in one go, or several are copied onto a person in one go, asking the source command creator for an undoable command for that bulk action gives no proper command with a title and description. The batch should be one undoable command whose wording reads in the plural ("Citations linked to Name", "Citations copied"), so the undo history is accurate and a single undo reverses the whole batch.

The source command creator picks its result by comparing typeof(T) with each command type. It already has branches for single-citation actions: the copy branch builds a CommandCopyCitation owned by CommandOwner.Person with the "SCMC" template, and the attach-to-fact branch builds a CommandAttachCitation with the "SLCF" template and a LocalizedFactType node that falls back to an empty string when fact or its type is null. Nothing handles CommandCopyMultipleCitations or CommandAttachMultipleCitations, so callers doing bulk work get no usable command.

I'll add a branch for each multiple type. Each reuses the matching single command class, CommandCopyCitation or CommandAttachCitation, so undo works the same, and only the template changes, to "SCMCM" and "SLCFM". I keep the same null-tolerant fact label. A separate command class for the batch is not needed, because the boundary already groups every change made inside it. The "SCMCM" and "SLCFM" entries probably still need adding to the templates resource. A test should attach two citations in one command and copy two in another, then check the rendered title and description, and check that each undo reverses its whole batch: four citations go back to two, and then the fact has none.